Every stored-procedure call in this service class checks `dba.ReturnValue` against a bare literal 0 to decide between success and SQL_ERROR. The same literal appears in other server classes. The meaning of that zero is written down nowhere except scattered comments, which makes the success convention easy to misread or get wrong in one place. I want each of these checks to compare against the shared, named "normal" return value from the common server library. The behaviour must not change: zero is still the only success, and any other value, positive or negative, still sets SQL_ERROR.

Right now each method in this class opens a data-access object, sets parameters, and calls `ExecProcedure` or `ExecProcedure<T>`. It then tests `dba.ReturnValue != 0`. When the test fails, it sets the method's SQL_ERROR status, for example `N010_READ_UCHIWAKE_TREE.SQL_ERROR` or `N010_GET_SOKATSU_HEIRETSU_KG.SQL_ERROR`, and drops whatever rows were read. The comments say outright that zero is the only success value. That is a convention of the stored procedures, but the code writes it as a magic number repeated about two dozen times in this file alone.

The problem is readability and consistency, not wrong behaviour. The same check appears in neighbouring service classes. Some write it as `== 0` and some as `!= 0`, and a reader has to infer each time what the zero stands for. `SqlServerConstant.RETURN_VALUE.NORMAL` in `SYMETEC_SERVER_LIB.Constant` names that convention. I'll use it everywhere, so the success value is declared in one shared place, next to the `SYMETEC_SERVER_LIB.DataBase` access layer that produces `ReturnValue`.

I considered a few other ways to do this. A private constant in this class would still leave every other class with its own literal. A helper such as `IsNormal(dba)` on the base class would hide the comparison, and it would differ from the shape of the checks the other files use. Keeping the explicit `!=` comparison and swapping only the operand touches the least code and keeps each method's control flow the same. This includes the methods that run two procedures in sequence and check after each one. I'm adding `using SYMETEC_SERVER_LIB.Constant;` so the name resolves. I need to make sure the import doesn't cause a name clash. This file already imports `K_ESCOMPASS_COMMON_LIB.Constant` for `ServiceStatusConstant`, so I should confirm that nothing called `SqlServerConstant` also lives in that namespace.

The main edge case is the value itself. I'm assuming `RETURN_VALUE.NORMAL` is 0 and has a type that compares directly with `ReturnValue`, probably int. I still need to check its definition. If it were some other number, or an enum needing a cast, this would silently change which results count as success. Negative and positive non-zero values must still both count as failure, so the comparison has to stay a strict inequality against that single value and must not become a range test. Several methods check the return code right after assigning rows into `result`. Those paths still have to null out or abandon the result on failure, exactly as they do now.

The same substitution belongs in the other service classes that test `ReturnValue`. That covers the Excel/CSV export class that uses `==`, and the IO and print-setting classes. It includes the nested `dbaM` fallback check used when the project-level symbol list comes back empty. I'll run a project-wide search for `ReturnValue == 0` and `ReturnValue != 0` so no literal remains. A missed one would still work, but it would defeat the point.

Tests should pin down that the behaviour hasn't moved. With a stubbed data-access layer, a return value of 0 should produce the SUCCESS status and pass rows through. A positive value and a negative value should each produce the matching SQL_ERROR status, with no partial data reaching the caller. For the two-step methods, the second procedure failing after the first succeeds should still report SQL_ERROR. Also worth a small test that `SqlServerConstant.RETURN_VALUE.NORMAL` equals 0, so a later edit to the constant can't quietly change every caller.